The instructor application has no way to show add-ins that the hosting program supplies. The host may hold a set of named plugins, and each of them should be dockable in the main window like any other pane. A comment panel should also be offered as a standard pane. The main view model must keep working unchanged for callers that supply no add-ins, so that existing hosts and tests are unaffected.

Today the MainViewModel constructor takes only the DockingManager and the user layout folder. The method that builds the pane list adds a fixed set of panes, among them the generic WPF input dialog pane, PatientMonitorPane and PredictionPane. There is no way for the host to hand in extra content, so add-ins cannot appear. I will add an optional IDictionary<string, IPlugin> parameter that defaults to null and keep it in a readonly field. A null becomes an empty dictionary, so the pane-building loop never has to check for null and existing callers still compile. The dictionary key serves as the pane's name, which probably matters for layout persistence: saved layouts likely restore panes by identifier, so keys should be stable and unique. Keying by name, rather than taking a plain list, gives the host control over that name.

Each plugin is wrapped in a new PluginPane. Reusing GenericUserControlPane is possible, but a dedicated pane can talk to IPlugin directly. The comment control goes in through the existing GenericUserControlPane with Name "Comment". This needs the PluginServicesProvider and ZalrevelUserControls usings. Elsewhere, PluginPane has to exist, and the host that creates MainViewModel probably needs to pass its plugins. Tests should check three things: null and empty dictionaries add no plugin panes, each entry produces one pane named by its key, and the comment pane is always present.